The viewport Vue controller still reaches the workbook and the application context through its own `_ctx` field. The other Excel Vue controllers (writeback, hierarchy, connection, the script-link one) are moving to a single shared base-class route for that context. This one is now the odd one out. As it stands it gives a second path to the same state, and it may stop building once that field goes. Every workbook access in the controller should go through the same shared route, and what the viewport panel lists, shows and saves should not change.

This controller touches the context in several places. The constructor builds `InsertAtRangeViewModel` from `_ctx` when a range is passed. `GetViewportJson` wraps the viewport's range in a `RangeViewModel` built on `_ctx`. The floating-object listing walks `_ctx.Workbook.Worksheets.UserWorksheets`. Small-multiple and treemap captions come from `GetCaption(_ctx.Workbook as Excel.Model.Workbook)`. `CanUseInViewport` passes the same cast workbook to `IsCMoreChart`. The save path calls `viewport.AttachSpreadsheetObjects(_ctx.Workbook)` once the range and floating-object fields are assigned. All of these read the workbook or the context through `_ctx` and nothing else.

The reason for the work is consistency with the sibling controllers. The writeback controller's `RefreshRangeBasedWritebacks` and `ClearXL3SpyFormula` calls, the hierarchy controller's `DataEngine` property and quick-search limit, the connection controller's options view model, and the script-link controller's capability check all move from `_ctx` to `dhl`. `dhl` is probably the base-class member that now carries the context, although the name itself is unclear. If this controller keeps using `_ctx`, there are two routes to what should be one object. It also probably breaks if `_ctx` is narrowed or removed from the base.

I could keep a private copy of the context in this controller, or pass the workbook in from the caller. Both would keep this file out of step with the rest and would only move the duplication somewhere else. The simplest fix that matches the siblings is to send every context access through `dhl` and leave everything else alone. That means the `as Excel.Model.Workbook` casts stay as they are, the `range != null` guard around `InsertAtRangeViewModel` stays, and the order in which `AttachSpreadsheetObjects` runs after the fields are saved stays, because the comment there depends on it.

The main risk is an assumption I haven't checked: that `dhl` refers to the same context object `_ctx` did for this controller. I still need to confirm this in the base class and constructor chain. If it doesn't, the worksheet list, the captions and the chart check would quietly read a different workbook. The casts also keep their existing behaviour. If the workbook isn't the Excel model type, `GetCaption` and `IsCMoreChart` get null, as before. Other files in this change add `WorkbookSet` aliases and fields. This controller doesn't need one, since apart from passing the context to `RangeViewModel` it only reads `Workbook` from it.

A test should open the viewport panel on a workbook with pictures, charts, small multiples and treemaps across several user sheets. It should check that the same objects are offered with the same captions, and that the last matching object still sets the caption. It should also check that `/getviewportdef` returns the same range data as before. Finally, saving a viewport should still attach its spreadsheet objects and apply the insert position only when one is sent and it passes `CheckRange`.